Saving a telephone relation that already exists, together with its child relations, goes wrong when it works against an in-memory list instead of the database. New children do not end up under the existing parent entry, and they get no usable ID. Once one existing child is updated, the children after it can be linked to the wrong parent. Parent and child links must stay correct in both modes.

When `InsertAlltb.ID > 0`, the code calls `Update` and puts only the returned ID on a brand-new `telrelation`. In list mode (`tb != null`), new children are inserted into `TablerelationNO.telrelations`. On that fresh object this is not the entry held in `tb`, so the children never reach the real parent. I fix this by looking up the entry in `tb` by `InsertAlltb.ID` once the update is done. If no entry matches, I fall back to the fresh object so nothing turns null. The loop has a second bug. Each child `Update` writes its return value into `TablerelationNO.ID`. From then on, every child with `parentID == 0` is tied to the last updated child and not to the parent. The child update only needs to run, so I drop that assignment.

New children in list mode are passed `item.ID`, which is 0 there, so they carry no distinct ID. In list mode I give them the larger of `GetMaxID(null, TablerelationNO.telrelations)` and `TablerelationNO.ID + 1`. I still need to confirm that `GetMaxID` returns the next free ID and not the current maximum. Database mode keeps `item.ID`. A test should save an existing parent with a mix of existing and new children against a list. It should check that the new children sit under the parent in `tb`, have distinct non-zero IDs, and all point to the parent's ID.